In the formatter's spacing logic, the flag that forces a space after a `let` or `keep` opening a bracket is called `indexedAccess`. That name is misleading, because the case it covers is a binding pattern, not indexing. The name should say what the flag means so future readers don't misread the rule, with formatting output unchanged.

Right now the formatter computes a boolean from `bindingPattern`. It holds when the previous piece is `let` or `keep` and either there are fewer than two pieces before this one or the piece before that is not `.`. When it holds, a space is appended before the current piece even if `NeedsSpace` would say no. The comment already explains that this is about a `let` or `keep` that opens a bracket. The variable name `indexedAccess` suggests the opposite case, which is bracket indexing after a word, and that is exactly what the `.` exclusion is there to leave alone.

I'll rename the local to `destructuring` and update its single use in the spacing condition. The condition, the `.` check and the comment-vs-space choice all stay as they are, so behaviour is identical. The variable is local, so nothing outside this method needs to change. Existing tests should pass untouched. I'd only check that one still covers both `let [` and `.let[` spacing.